On Mono, names typed into the empty last row of the blacklist settings grid are lost: after 保存, the new entries never reach ブラックリストT, so the main list does not flag those orders. Other settings grids that open with table data probably behave the same way, including the Rakuten status and mail grids and the mail template list. Anything a user types into a grid should be saved, in the order it was entered, and blank entries should still be skipped. The tests should enter data the way a user does, so this failure cannot come back unnoticed.

Today the settings forms bind each grid to a DataTable through DataSource. The shared Rows helper ends the edit, calls EndCurrentEdit on the binding context and returns the table's rows. The tests never touch the grid itself. Their Grid helper casts DataSource to a DataTable, and the blacklist test adds "山田" and " " straight to that table, then expects one saved row. That skips the one path that breaks, which is typing into the grid's new row. On Mono, a value entered in a bound grid's new row does not make it into the bound table, so the test passes while the form fails for real users.

I will drop binding rather than search for a different commit call that Mono might honour. A Fill helper creates one column per table column, with the same name and header, using a check-box column for bool, and copies the rows in. Rows then builds a fresh DataTable from the grid cells. It skips the new row and turns null values into DBNull, so the save code still receives DataRow[]. Code that reached into the bound table has to work on cells instead. That covers the status up/down swap and the carrier add and remove in the config form. The mail template form loses its text-box data bindings, so it needs CurrentCellChanged and TextChanged handlers to keep the body and signature boxes in sync with the selected row.

The tests change to match. Grid returns the DataGridView itself, and a Row helper finds a row by its first cell. In the Rakuten test, the thanks and NG edits go through cells, and the status row is added with Rows.Add on the grid. A Type helper does what a user does. For each value it moves to the last row, calls BeginEdit, sets EditingControl.Text and calls EndEdit, then pumps messages. At the end it leaves the current cell on the fresh new row.

For the blacklist, I type "山田", " ", "佐藤" and "鈴木". I then assert that the table, ordered by ID, holds exactly 山田, 佐藤 and 鈴木, and that the main grid's first row is still Crimson. This checks three things at once: several typed rows survive, the whitespace entry is still filtered out, and insert order is kept. The old count-only check could not show any of that.

A few edge cases need care. The new row must never be saved as an empty record. A pending edit is committed by EndEdit inside Rows. The Rakuten test's comment that an NG row with no mobile value is not saved needs to stay true when rows come from cells rather than table columns.